The signing code is hard to read and easy to break. A `MySignXml` property called `doc2` gives no hint that it holds the signed properties. A public constructor parameter is misspelled `politca`. Reference, object and signature Ids, plus the SHA-1 digest URI, are typed as raw strings in several places. In the timestamp hashing code, `xmlDoc2` and `listName` hide what they hold. I want these names to say what they mean and the shared identifiers kept in one place. Signatures produced and verified must stay exactly the same, so existing documents and consumers are unaffected.

Today `sign` builds its references with hand-written Ids and URIs. `Signature_1_Reference_1` to `_3`, `#Signature_1_SignedProperties_1`, `#Signature_1_KeyInfo_1`, `#Signature_1_Object_1` and `Signature_1_Object_2` all appear as literals. So do the SignedInfo and Signature Ids and the ETSI SignedProperties type URI. The policy builder writes the xmldsig SHA-1 URI as a literal too. These strings must agree with the Ids emitted elsewhere, for example the SignedProperties element that reference 2 points at. A typo in any one of them would silently break reference resolution. `MySignXml` exposes `doc2`, backed by `pDoc2`, and its `GetIdElement` falls back to that document when the id is not found in the main one. The name says nothing about that role, which is why a comment at the call site currently has to explain it.

I want nothing in behaviour to change, so this is purely naming. I am renaming `doc2` to `xmlSignedProperties`, and its backing field to `pXmlSignedProperties`. That matches the local variable already passed in at both call sites, so each assignment reads as setting like to like. I am updating the comment at the first call site to match. In `SignatureXadesEpes`, I am fixing the parameter `politca` to `politica`. I am also updating its two uses when building the signed properties for the enveloped and the object copies. In the timestamp/hash helper, `xmlDoc2` becomes `xmlFragment` and `listName` becomes `namespaces`. Those are what they are: a scratch document for one rebuilt fragment, and the sorted prefixed namespace declarations.

For the literals, I am moving them into `Consts`, which already holds `ErrorPrivateKey` and `OIDAsURI`. The new names are `REFERENCE_1/2/3`, `URI_ETSI_SIGNEDPROPERTIES`, `URI_SIGNEDPROPERTIES_1`, `URI_KEYINFO_1`, `URI_OBJECT_1`, `OBJECT_1`, `OBJECT_2`, `OBJECT_SIGNEDINFO_1`, `OBJECT_SIGNATURE_1` and `URI_XMLDSIGNSHA1`. Each must hold exactly the string it replaces, character for character. Otherwise digests and Id lookups change. I am leaving `oReference4.Id = "Signature_1_Object_4"` as a literal. It is a one-off that no other code refers to, and naming it now adds nothing.

I could have renamed only the private field and kept `doc2` as a public alias. I am not doing that, because two names for the same thing is the confusion I am trying to remove. The cost is that `doc2` is public on `MySignXml`, so any other code that sets or reads it must switch to the new name. The constructor parameter rename matters for any caller that passes `politca:` as a named argument. Both need a search across the project before I consider this done. The other code paths that assign the signed properties document probably need the same update.

Edge cases here are about exactness rather than logic. The fallback in `GetIdElement` must still receive the same document, or verification of the SignedProperties reference fails. The `namespaces` list must still skip the plain `xmlns` attribute, and it must still be sorted before the fragments are built. Otherwise the canonical text that gets hashed changes. The constants also need to stay consistent with whatever code emits the matching Id attributes, which I should check while editing.

A test should sign a fixed document with a fixed certificate through both the regular path and the `SignatureXadesEpes` overload that takes a precomputed policy digest. It should assert that the output still contains the same reference Ids, URIs, SignedInfo and Signature Ids, and the SHA-1 policy digest method URI. The result should then verify successfully with `CheckSignature`, which exercises the renamed `xmlSignedProperties` lookup. A hash over a document with prefixed namespaces should match its value before the rename.